The player's scene setup registers only the register room and level selector scenes. Levels that go on to the intro, the quiz or the feedback room therefore have nothing to load, even though the constants already point at a feedback room tag. The shared systems object also leaves two things unset. The internet checker has no URL to probe, and the challenge reminder notifications cannot be localized. These need registering and wiring so the full level flow and its reminders work.

Right now the registration method registers the "Systems" resource and two scenes, RegisterRoom and LevelSelector, and then calls Levels.Register. The Systems builder already hands Constants a `_feedbackRoomScene` tag, but no scene is registered under FeedbackRoom. The intro and quiz scenes are not registered at all. I'll register IntroScene under its Name and QuizScene under its Name, as those classes expose them. I'll register FeedbackRoomScene.Build under the existing FeedbackRoom constant, so that the tag Constants already carries resolves to a real scene. Letting the intro and quiz scene classes own their names keeps this file from duplicating strings. Registration has to happen before Levels.Register, because level data probably refers to these scenes.

InternetChecker is currently added with no settings, so it has no URL to check. I'll point `_checkUrl` at urls.Auth, the address the app already depends on. ChallengeNotificationScheduler keeps its English fallbacks and gains title, text and no-name text keys, so the reminder can be localized and can cope with a missing user name. A test should build the Systems object and assert those fields. It should also assert that loading the feedback room through the Constants tag succeeds.